The setup wizard reads its preset numeric fields (CO2, H2, heating value and density) through a different host parsing routine from the one the parameter editors now use for the same kind of text-box input. Two entry points that do the same job can drift apart in how they parse decimal text or flag errors, so a wizard preset could end up stored differently from the same number typed in an editor. The wizard should read these fields through the same shared validation the rest of the application uses, and store exactly the values it does today.

Today the wizard writes preset strings into its text boxes. CO2 gets "0" + "," + "8" and H2 gets "0" + "," + "5", built with a comma as the decimal separator. DensityText is filled from a "{0:0.00}" format of the computed relative density. Each box is then read back with host.ParseInput(box, DisplayMode.FieldIndex.Decimal), and the resulting Value is converted to float for ParamTree.SystemData. For SpalneTeplo, the parsed value is first divided by Constants.DigitJednotek and then offset by Constants.OffsetJednotek for the default heating-value unit. Hutnota takes the parsed density as it is.

The editors are moving from CalculationHelpers.CheckBox_ClipBexTextChanged, with its Returned and resultInt, to host.ValidateTextBox, with HasError and Value. The gas-composition loader is also moving from AppContext.SystemData to ParamTree.SystemData. That leaves the wizard as the odd one out on ParseInput. I want every decimal text-box read going through one routine, so parsing rules live in one place.

The simplest move is to call host.ValidateTextBox with the same box and the same DisplayMode.FieldIndex.Decimal argument, and keep reading .Value. The unit scaling, the Convert.ToSingle and Convert.ToDouble wrapping, and the order of statements stay as they are. I could add a HasError check at each call the way the editors do. However, these strings are set by the wizard itself, not typed by a user. The current code never checks a failure flag here, so adding one would change behaviour beyond the point of this task. I will not take that on now.

I still need to look for any other ParseInput callers before deciding what happens to it. I also need to confirm that ValidateTextBox's Value converts to double and float the way ParseInput's did. A test should run the wizard's preset path and pin down that CO2 and H2 are stored as 0.8 and 0.5. It should check that SpalneTeplo equals the displayed value divided by the unit's digit factor plus its offset. It should also check that Hutnota matches the two-decimal density shown in DensityText.